When the W_OdpadyDraroTor edit form is opened from a list, it should show the record currently selected in that list. The same form opened as a list should carry the update menu. As an edit form it should carry the form menu and an "[Odpady-oprava]" caption, like the windows that set these in a PostInit.

Right now the constructor builds its controls and goes straight to PostInit(x). So an edit form opened from a list never attaches to that list's server. It ends up showing something other than the chosen row. Nothing sets its menu or caption either, unlike the windows that handle this themselves. The caller passes the list window in x[3] (uExtra) and leaves x[2] nil. When x.Length > 3, x[2].IsNil, and x[3] is a VO.DataWindow, I can call Use(oZoznam.Server) before PostInit, so PostInit already sees the right server.

For the menu, I treat a non-nil x[3] as "edit form": it gets UHRMENU and the caption. Anything else gets Z_UPDATEMENU. A non-nil x[3] that isn't a DataWindow still gets the edit menu but no Use. That edge case still needs a look. The other forms need the same Use line, and the ones without a PostInit menu also need the menu block. A test should pin down that the edit form shows the list's current record, and that each path ends up with the right menu and caption.